The Google sign-in address always goes out with an empty state value, so when the login callback returns there is no way to tell whether the response belongs to a request this app actually made. Each address should carry its own unpredictable state, which the callback can read back and compare. Separately, reading the web port or OEM settings should stop opening the registry key for writing every time. The key should only be created when it or the value is missing.

Right now Google_Uri formats the OAuth address with an empty string in the state slot, so "state=" is always blank. Nothing on the object records what was sent either, so the callback has nothing to compare against. I'll generate 16 random bytes with RNGCryptoServiceProvider on every call and hex-encode them without dashes, which gives 32 characters. The result goes into the format call and also into a public State property with a private setter, so the callback can read the last value but cannot change it. A fixed value or one derived from the machine name, which the redirect already includes, would be guessable and would repeat. Hex needs no URL encoding, so passing it through unencoded is fine.

On the registry side, Get_Web_Port calls CreateSubKey with ReadWriteSubTree unconditionally, and Get_OEM_Key also always calls CreateSubKey. That asks for write access even when we only need to read. I'll try OpenSubKey first and fall back to CreateSubKey only when it returns null. For the web port, I'll also fall back when the key exists but has no Web_Port value, because that case still has to write the default. That empty-key case is the easy one to miss.

The URI test should build the expected string from Auth.State. It should also check that State is 32 characters long and changes on a second call. A new case should create an empty key and confirm that Get_Web_Port returns the default "8000" and persists it.